After I export a project for a paired board and then switch the main board and export again in the same session, the second export does not write its file. Each export should produce its file no matter what board was exported before.

In the export path, `Dlg.mode` is set to 0 and then `Update_Olgo_Device_Disp(Prj.MainBord)` returns the device count into `hohh`. After that, a loop walks over `Str_disp.Length`. `Str_disp` is a form field, and nothing resets it before that call. So whatever an earlier export left in it, for example the entries from a paired board, is probably still there when the next board is exported. The loop then sees stale entries or the wrong length, and the second export breaks before its file is written.

The narrowest fix is to give each export a fresh `Str_disp = new string[12]` just before the device display is rebuilt. Then the loop only sees what the current board filled in. I'd rather not patch the loop itself, because the stale state is the real cause. I still need to check that 12 covers every board family's display entries.

The test should create a 16-board project and export it. It should then set `Prj.MainBord` to 0, export to a second path, and assert that the second file exists.